When the search list is visible and focus moves into it, the last item gets selected only if the list has more than one entry. If there is exactly one result, nothing is selected. The single result should be selected too, so the user can act on it straight away.

In both places where lstSearchList is visible, the code gives it focus and then sets SelectedIndex to Items.Count - 1, but only when Items.Count > 1. That bound is off by one. With exactly one item, the list gets focus but no selection, so the user lands on an unselected list holding a single match. The intent is clearly "select the last item if there is any item," so I'll change the guard to Items.Count > 0 in both branches.

For one item, Items.Count - 1 is 0, which is a valid index. An empty list still skips the assignment, which avoids setting an out-of-range index. I'm keeping the guard rather than dropping it for that reason. Both branches have the same logic, so both must change the same way. A test should cover three cases with the list visible: a single item ends with SelectedIndex 0, an empty list leaves the selection unset without throwing, and several items still select the last one.